The generated AMG matcher code is full of redundant casts. Examples are `(AnsiSql.AST.SqlParameterDeclaration) c` before reading `Name`, `(ICompound)` before compound matchers and `(Atom)` before atom matchers. The casts clutter the output, hide which type a property really comes from, and make review harder. The generated matchers should read properties directly and behave exactly as they do now.

In this matcher loop, each element `ds` becomes `es`, and then `c` is cast to `AnsiSql.AST.SqlParameterDeclaration` three times just to read `Name.HasValue` and `Name.Value`. When both the name and the `NamePropMatcher` are present, it calls `MultiMatchCompound`. When both are absent, it passes `es` through. A presence mismatch takes the else branch. The cast does nothing useful if `c` already exposes `Name` with the same type, which is probably the case because the node derives from `SqlParameterDeclaration`. So the fix is to drop the cast and read `c.Name` directly. The same generator pattern produces redundant `ICompound`, `Atom`, `SqlDelete` and `SqlUpdateTarget` casts in the other matchers, so those files change too. The fix belongs in the generator template, not in hand edits.

One thing still needs a look. If a derived type hides `Name` with `new`, removing the cast would change which member is read. I need to check each property before dropping its cast. The branch logic itself must stay the same. Tests should pin down matching when both the name and the matcher are present, when both are absent, and when only one is present.